When the audio player fails during a speech run, the run still counts as successful. The player's exception is caught and dropped, so the failure never shows up in the result. A player failure should fail the run, with its message reported like other errors.

After the transmit side is disposed, the run calls pcm.Complete() and then awaits playTask inside a bare catch that discards every exception. If the WavPlayer (or the sink path) throws, the run continues, reads SeamGapMsMax when there is no sink, and computes durations as if playback had worked. I keep the order the same: the stream must be completed before playTask is awaited, or the await never returns. I only change the catch so it records the exception message into errorMessage. I use ??= so that an earlier error, which is probably the root cause, is not overwritten. I don't rethrow, because that would skip the result bookkeeping that follows.

The same bare catch exists in RealtimeSpeechPlayer, and I change it the same way. A test should make a sink or player throw and check that the run reports failure with that message. It should also check that an error set earlier survives.